On the order-list screen (frmlistcmdC), the print button only flashes the wait form and closes it. No print preview ever appears. Users need to preview and print the list shown in the grid, with the usual marginal header, the way other screens already allow.

At present, Button1_Click shows the WaitForm1 splash and closes it right away, with nothing in between. That is why the button looks like it does nothing. To fix it I build a PrintableComponentLink over gcFournisseur and attach Link_CreateMarginalHeaderArea to CreateMarginalHeaderArea. That handler probably exists already on this form, as it does on sibling forms, but I still need to check that it is defined here. Using the link keeps the header consistent with the rest of the app, so I prefer it over calling the grid's own print preview, which would lose the custom header.

The order matters. CreateDocument is the slow step, so it runs while the splash is up. The splash closes before ShowPreview, because the preview opens without blocking and would otherwise sit behind the wait form. The existing Catch still shows the message and closes the splash if building the document fails. A test should check that clicking Button1 opens a preview that holds the grid rows and no error message.